The main screen layout has been redesigned and many of its controls now carry different resource IDs. The shared click handler still switches on the old IDs (settings, go, log, Keepa, eBay, BookScouter, capture barcode, custom link, Amazon update, sources, Google voice), so it no longer matches the new layout. Either the build fails, or tapping these controls does nothing. Every control on the new screen should keep doing exactly what its old counterpart did: open the menu, run a lookup, open the dashboard, open external price sites, start the scanner, and so on.

The click handler is one large switch on the clicked view's ID. Each case carries its own behaviour. The menu case starts MenuActivity with request code 9. The go case runs a lookup only when the trimmed barcode text is non-empty. The log case opens DashboardActivity with RequestForDashboard. The Keepa, eBay and BookScouter cases depend on StaticHolder.ReturnInfos and the selected result index. The capture case checks the camera permission and then starts ScannerActivity. The custom link case doubles as the Bluetooth scanner toggle when the current slot equals RequestCodeForBasicTrigger. The update case tries the market: scheme and falls back to the browser. The sources case needs both a finished lookup and a barcode. The Google voice case warns when the feature is unavailable but goes ahead anyway.

The cause is only that the labels are stale. The redesigned layout uses names like ivMenu, btn_Go, btn_dashboard, btn_keepa, btn_ebay, btn_bookScouter, btnCapture, ivSelectedLink, btn_update, btn_link and btn_google_voice. Resource.Id constants are generated from the layout. Once the old names are gone, the old case labels either stop compiling or, if an old ID survives elsewhere, never match a view on this screen. Nothing inside the case bodies is wrong.

So I'll change only the case labels and leave every body as it is. One alternative is to keep the old IDs in the new layout, but the layout's naming is already settled and mixes conventions (ivMenu, btnCapture, btn_Go), so I'll match it rather than fight it. Another is to give each view its own click delegate, but that would spread logic that now lives in one place and make the change much larger than needed. Keeping the switch means I don't need to review any behaviour again.

There are some edge cases. Two of the new targets, ivMenu and ivSelectedLink, are image views rather than buttons. They need to be clickable and registered with the same listener wherever the views are looked up, and I still need to check that. The switch also needs distinct constants, so if the new layout reused an ID, the compiler would catch it. Several cases keep their old IDs: btnRefreshBarCode2, llPriceInfo and the product page case. I have to confirm those views still exist under the same IDs in the new layout, or they will go silent. Where the code looks up views with the old IDs to set listeners, visibility or the update badge, those lookups have to move to the new names too.

Elsewhere, the same listener object is also being attached as a key listener on the barcode text field. That probably means the handler class needs to react to key events, such as Enter triggering the same path as the go button. I should check that its key handling only reacts where intended and doesn't swallow ordinary typing.

A test should tap each renamed control and check the result. The menu should start MenuActivity with request code 9, and the dashboard should start with RequestForDashboard. Capture should go through the camera permission check and start ScannerActivity with RequestCodeForBarcodeScanner. Go should do nothing on whitespace-only input. The external-site buttons should show their "enter a number" or live-search behaviour according to whether a lookup has run. It should also confirm that the unchanged IDs still respond on the new screen.